The MLLP listener acknowledges each HL7 message before it is queued for downstream processing. If queuing fails or is cancelled, the sender has already received an ACK and will not resend, so the message is silently lost. The ACK should only go out once the message has been accepted.

In the receive loop, after framing a message and extracting the sending application and control ID with ExtractMshFields, the code calls SendAckAsync straight away. Only then does it build the metadata dictionary and the message and write it to _channel.Writer. If WriteAsync throws, or the token is cancelled while it waits (for example on a bounded channel during shutdown), the peer has already been told the message was accepted. Standard MLLP senders treat that ACK as final and drop the message from their outbound queue, so it is lost with no trace.

The fix is to send the ACK after WriteAsync returns. The MSH fields are still parsed up front, so nothing else needs to move. A failed write now leaves the sender without an ACK, and it will retry. That means a duplicate is possible if the ACK itself fails to send, and downstream consumers should probably tolerate duplicate control IDs. A test should make the channel write fail or be cancelled and assert that no ACK bytes reach the client stream. A second test should assert that on success, the message is queued before the ACK is written.